When a device's MAC address can't be resolved, the connect attempt returns false but leaves a half-built connection object behind, which later code can mistake for a live one. Also, connection failures report the wrong error code. Exceptions should carry the real Win32 error code.

Right now the connect routine assigns this.connection a new BtSdkConnection before asking btDeviceManager.GetMacAddr for the address. If that lookup returns null, it clears isStartingConnection and returns false, but this.connection still points at the object built for the device it could not reach. Anything that checks this.connection to decide whether we are connected, or that disposes or reuses it, probably sees that stale object. I'll set the field back to null on that early return. I'd rather not move the construction below the address lookup, because the lookup may depend on the field already being set, and that still needs a look. Clearing it keeps the failure path tidy without reordering the rest.

The failure handler builds a ConnectionException from the Win32Exception's ErrorCode. For Win32Exception, ErrorCode is the HRESULT inherited from ExternalException, not the Win32 error number, so the mapped error is probably wrong for most failures. NativeErrorCode holds the actual Win32 code. I'll switch to it and fix the summary comment to match. The -1 fallback for a missing native exception stays as it is. A test should show that an unresolvable address leaves the connection null and returns false. A second test should check that a Win32Exception with a known native code produces the matching error.